The start-screen UI tests are flaky. Right after a tap or an alert answer they check the launcher's opened URLs, or the screen, and sometimes they look before the app has caught up. Examples are the link opened by btnApp or btnUpdate and the "Reintentar" alert. The checks should tolerate that short delay and still fail when the expected result never appears, so that CI failures mean real bugs.

The tests in StartTests assert straight after `phone.Do(...)`. `Assert.Contains(url, Essentials.Launcher.Opened)` runs once. If the tap handler opens the URL asynchronously, the list can still be empty at that moment. The same goes for the "[alerta] Reintentar" check. That assertion reads the screen returned by `phone.Do("answer yes")`, and the new alert may not be up yet. The cause is a race between the test and the app's asynchronous UI work. The fix is to wait for the result, not to slow the app down.

For screen text I use the `Do(command, text)` overload. It runs the command and then calls `WaitFor(text, 5, present)`, which is the same waiting the tests already use elsewhere. The launcher list is not screen text, so `WaitFor` does not apply there. I poll it with `Until`, which checks the condition every 100 ms for up to 5 seconds and returns the final result. A plain `Task.Delay` would slow every run and still fail on a slow machine. `Until` checks the condition once more after the deadline, so a URL that arrives at the last moment still counts. If it never arrives, the assertion fails with a bare true/false and no list contents. The Farmacia and Localizame tests probably have the same races and need the same treatment. That includes assertions of absence, which need `present: false`.